The wordsearch levels (Family222, Stage22211) and the crossword levels (Family223, Stage22311) are only checked by the generic smoke test, which loads a level and takes one touch. Nothing shows that either can actually be finished. Both need a real play-through test. For the wordsearch, every word in the list is traced on the letter grid in one stroke and the level moves on. For the crossword, every offered word is dragged onto its own run, a wrong drop is refused, and the level moves on. Once these exist, both levels should leave the smoke-test list.

Stage22211 and Stage22311 are currently in the inline data of LevelLoadsAndTakesATouch. That test only loads a level from the book, draws it, and checks that a touch on one of its controls does not leave play. It proves neither level can be completed. Some other families already have dedicated end-to-end tests in this file. These two need them too, and then they should be removed from that inline data, because the full play-through covers loading as well.

For the wordsearch I read the view's private state by reflection: _buttonMatrix for the 8x8 grid, _wordToFind for the list, and the button texts to build a letter table. I expect 12 words. I need a helper that finds each word on the grid in a straight line in any of the eight directions and returns the cells. A stroke means the finger goes down on the first letter and slides across the rest. I run PressAndLift on a background task from the first cell to the last, held for 2500 ms. I wait until _selectedWord has one entry and _isWriting is true. Then I invoke RootStage222's non-public button_Pressed for each later cell, which is how a letter the sliding finger reaches is delivered. After that I wait for the finger task to finish and for the word to drop out of _wordToFind. The reason for going through button_Pressed is that synthesized motion does not reliably arrive while the button is held. Each slide-on is invoked on the game thread with OnGame so the handler runs where it expects to.

The crossword has the same input problem, and it is worse there: SDL under Xvfb reports no motion while the button is held. A real drag cannot be synthesized. So I drive it through PlayView's own OnMouseDragBegin and OnMouseDragEnd, the same calls its input raises. I get the "Dragging" enum value from the second parameter type of the begin method instead of naming the type directly. Between begin and end, on the game thread, I move the BlockyWord so it is centred on the target cell: the cell position converted with GameUI.ToRelative, minus HalfSize. Then I call end. Right after begin I check that view.DragControl is the word.

To pick a target I need the word's run on _letterMatrix. I search across and down from each start cell. A run qualifies only if it fits on the board, matches every letter, and the cell before it is off the board or '0'. That last check stops a match from starting in the middle of a longer run. I drop on the middle cell of the run. The test should pin these outcomes: the word becomes hidden, the cell's FontColor becomes black, each next word appears in turn, and WaitMovedOn confirms the level advances after the last word.

For the first word only, I also drop it on the run belonging to the second word. _currWord must stay at 0, and the test waits until DragControl is null again before doing the correct drop. That covers the refusal path.

Both tests run inside try/finally with GoHome so a failure does not leave the game mid-level for the next test. The new usings for Threading and Tasks are there for the background press task.